Two friend-list problems need fixing. First, the lookup for the friend ranked just above me sometimes reports no one, even when such a friend exists. This happens when the search finishes without hitting its early exit, so the UI loses the target and the point gap. Second, the handler that fills the friend list from the server changes the shared lists with no guard. Other code reading them at the same time can see a half-built list or throw.

The upper-rank lookup walks the friends and returns upperRankFriend early in some cases. Once the loop finishes, though, it always returns null. Any candidate it recorded during the walk is thrown away, and the gap value is never filled in for that path. I want the fall-through path to return the recorded friend when there is one, and to set gapGamePoint to that friend's m_bestGamePoint minus myPoint, the same gap the caller expects. When no candidate was found it still returns null, because upperRankFriend stays null. The closing block here is probably the lock on m_asyncObject, so the return moves inside it and the result is computed under the same guard as the walk.

The packet handler reads totlaCnt, sendCnt and isInitialize. It then clears m_friendList when told to initialize, appends sendCnt entries read from the packet, and drops any newly known friend from m_friendRecommand. None of this runs under m_asyncObject, while readers such as the rank lookup probably do lock it. I'll wrap the whole update in lock(m_asyncObject) and keep the packet reads of the header fields outside it. The existing Remove-then-break in the inner foreach stays, because it only leaves the inner loop over m_friendRecommand, and the outer loop is over a different list. A test should cover a friend list whose loop ends without the early return and expect the right friend and gap. It should also run concurrent updates and lookups and expect no collection-modified exceptions.